When received missions are cleared, the normal-mission and term-mission "changed" results can be wrong. Once either flag is true it stops checking later missions, and neither flag reflects which kind of mission actually had its new flag cleared. Each flag should report only changes to its own mission kind, so the right follow-up runs.

In ClearReceivedMissionId, the ForEach over dataList calls CheckAndClearNewFlag twice per mission, once for hasChanged and once for hasTermMissionChanged, each guarded by ||. Because of the short-circuit, once one flag turns true its call is skipped for the remaining missions. Whichever call comes first clears a mission's flag, so the second call on that same mission probably sees nothing left to clear. As a result, neither flag is tied to the mission kind: a normal mission can set the term flag and a term mission can set hasChanged.

I'll call CheckAndClearNewFlag exactly once per mission and keep the result. Then I'll OR it into hasChanged when aData.isNormalMission is true, and into hasTermMissionChanged when it is false. This also means every mission gets cleared even after a flag is already true. Reordering the || operands would not fix the attribution. A test should mix normal and term missions and check three things: every flag gets cleared, a list with only normal missions leaves hasTermMissionChanged false, and a list with only term missions leaves hasChanged false. The doc comment also needs updating.